Three chart data paths fail on edge inputs. Setting a buffer with no points crashes instead of giving an empty, fully disabled buffer that later appends can fill. An X or Y scale of 0 wipes every value to zero when it should mean "no scaling". Reading drawn data back into an X array shorter than the requested range overruns it instead of filling only what fits. All three should behave sensibly rather than throw or destroy data.

When the buffer is filled and arrpoints is below npoints, the padding loop copies y[arrpoints - 1] and x[arrpoints - 1] into each remaining slot and disables it. With arrpoints at 0 that reads index -1. I'll pad y with 0 when there are no points and leave x[i] as it is, keeping the disable flag and disFlag count unchanged, so a later updateScreen append can overwrite the slot and clear its flag. For the scales, the shift is already guarded by a zero_check but y[m] *= saveYScale and x[i] *= saveXScale are not, so a zero scale multiplies everything to 0. Giving the multiply the same zero_check guard as the shift makes 0 mean "leave unscaled", which is the only useful reading, rather than rejecting 0 in the property setters elsewhere.

In the read-back path, i is already clamped to the end of the copy, either count or startpos plus the requested length, yet copyArray still gets count. I'll pass i instead. The string[] branch loops to count too, so I'll also stop it when j - startpos reaches the array's Length. The return value stays count - startpos, so callers still learn how many points exist. Tests should pin these down: setData with null arrays and 4 points returns 0 with all four disabled, and an append then lands unscaled with its flag cleared. Reading into a two-element x array returns 3 and holds only the first two values.